Several things in the visit custom forms library misbehave. A form table whose Version extended property is missing or unreadable is not reliably upgraded. The insert trigger links a new form row to the highest visit ID rather than to the visits actually inserted. Writing a table version can fail when the version has fewer than four parts. "Between" number searches expect the upper bound first, unlike date searches. Date searches send culture-formatted text, so an Italian client's day/month order is misread. Each should behave predictably: upgrade, link and search correctly whatever the client culture.

The version check first. GetTableVersion returns null when the property is missing, and the comment claims a null Version compares as lower than any version. I don't want the upgrade to depend on how the Version comparison operator handles a null left operand, since I can't rely on that across runtimes. I'll test for null explicitly, so that `tableVersion == null || tableVersion < customForm.TableVersion` sends us into UpdateTableVersion. That path then adds the property, because GetTableVersion is still null at that point. While I'm there, the version is written with ToString(4), which throws when Build or Revision is undefined. Plain ToString() writes whatever components the version has, and it still gives four parts for a four-part version.

The trigger sets @VisitID to MAX(ApptID) from the visits table and inserts one row. That is wrong for a multi-row insert, because only one form row gets created. It is also wrong if someone inserts a visit with a lower ID, or if another insert lands in between. Selecting ApptID from Inserted covers every new visit and only those. This only affects tables created from now on. I still need to look at whether existing triggers get recreated on upgrade, or whether they keep the old body.

On the number ranges: NumberBetween builds "< first AND > second", so callers have had to pass the upper bound first. The Walkthrough passes 12 then 8 for "from 8 to 12". DateTimeBetween already uses "> first AND < second", so the two kinds of range disagree. I'll flip both number cases to lower-bound-first, matching the dates. The comment should say what actually happens: FindRowFields puts the column name before each side. The callers that pass (12, 8) must be swapped to (8, 12), both the Walkthrough and the existing search test. A NumberBetween case like 9 to 11 should be added, since only the "or equal" form was being exercised.

For dates, the current code turns each operand into ToShortDateString() in the client's current culture and sends that string. SQL Server then parses it by its own language and date format settings. With it-IT, 1 December becomes "01/12/2026", and the server may well read that as 12 January. Formatting with an invariant pattern would also work, but that still relies on string-to-date conversion on the server. Passing a real DateTime parameter avoids parsing altogether, so f1 and f2 become DateTime and take `.Date`. That keeps today's meaning of comparing by day, because the time portion is dropped just as the short date string dropped it. I should confirm that AddFindParameter takes an object and lets the parameter infer a datetime type, rather than forcing a string.

There are edge cases with the dates. DateTimeEquals with `.Date` matches only values stored at midnight, which is the same as before because the old short date string also meant midnight. DateTimeBetween stays exclusive at both ends. The IsNull branch and the empty-string date matching aren't touched.

Tests should pin down four things. First, dropping the Version property on an existing table and reopening the form brings it to the form's version, with the new column present. Second, number ranges work with the lower bound first. Third, under it-IT, an equals search with a date that carries a time, and a between search spanning the day, both find the right visit. The existing empty-date search should keep passing alongside these.